The local variable that holds the serialized tune-up upload payload is named `ctentJson`, a misspelling that makes the upload code harder to read and search. Give it a clear, correctly spelled name, as part of tidying misspelled and misleading local names across SmartUpdater. Behaviour should not change.

Right now the TUDs upload path base64-encodes the file bytes into `content.Content`, sets the MAC address and `SortOrder`, and serializes the model with `JsonConvert.SerializeObject` into a local called `ctentJson`. It then passes that local to `Controller.Utils.PostToURL` with `BackendConstants.TUD_Upload_URL` and "application/json", and deletes the file. The only problem is the name: `ctentJson` is a typo of "contentJson", and it doesn't match the `content` model it comes from. I'm fixing names like this across SmartUpdater, such as `proudctCode` and `unisntLog`, along with names that read the wrong way, like `unValidated` and `isAvInstall`.

I'm renaming it to `contentJson` rather than inlining the serialize call into `PostToURL`. That keeps the two steps and their comments as they are and keeps the change a pure rename. The variable has exactly two uses, the declaration and the `PostToURL` argument, and both must change together or the build breaks. Nothing outside this method can see the local, so the compiler is enough of a check. No new test is needed, and existing upload behaviour should stay the same.